In the camera selection dialog, picking a camera and confirming with OK or a double-click works on Windows. Under Mono, though, the caller reads Selected after the dialog closes and gets null, because the tree has already lost its selection. The caller should get back the camera the user confirmed on every platform, so that choosing a camera from this dialog works under Mono too.

Right now the Selected getter reads tree.SelectedNode and returns its Tag as a Camera, or null when no node is selected. Under Mono the tree clears SelectedNode once the form has closed, so any read after ShowDialog returns comes back null. My plan is to keep a private Camera field and record the current selection while the form is closing. The getter then returns that field whenever the tree has no selected node. The sibling view-profile dialog gets the same treatment through its SaveDocument hook. This form has no such hook, so I override OnFormClosing. Doing it there, and not in buttonOk_Click, covers both ways of accepting: the OK button and tree_NodeMouseDoubleClick, which sets DialogResult to OK directly. While the form is still open the getter behaves as before, because a live tree selection always wins.

The closing override also runs on Cancel. So the field may hold a camera even though nothing was accepted. Callers should decide based on DialogResult, and I still need to check that they do. Separately, the double-click handler compares e.Node without a null check. I want it to tolerate a null event-args instance and rely only on Selected in that case. A test should pin two things: after an OK close, Selected still returns the chosen camera once the tree selection is gone, and a double-click with null args accepts when a camera is selected.